On the NF-e validation monitor screen, several basic item-grid behaviours are missing. Nothing resets the form between access keys, so data from the previous note stays on screen. Moving through the items does not make the product filters (EAN, NCM, description) use the selected item's values. The editable columns accept anything: the use code should be limited to 1 through 7, and the stock conversion factor should be a number above zero. The filters should also exclude each other sensibly, so a product search is never built from contradictory criteria.

Today this partial class holds the access-key and computer-name fields and the Dispose override. It has no handlers on DataGridItens or on the filter checkboxes. The WithEvents declarations for txtDataEntradaSaidaApuracao, the chkFiltro boxes, txtFiltroDesc, the text boxes, the two grids and the others are leaving the other partial file. I have to make sure each control is still declared exactly once, probably in the designer part, or the Handles clauses I write here will not compile. The class also needs several fields that other code in the form probably reads. These are the flags FlagCod9999, ObrigatorioProdutoValidacao, ObrigatorioDigitarDataApuracao, BloqueiaSemGNRE and BloqueiaSemReferenciada, the two X509Certificate2 fields for manifestation and query, and three OleDbTransaction fields. I will declare them next to NomeComputador.

For resetting, I want one routine, LimparTela. It empties the series, number, emitter and total boxes, the invoices and response boxes, and both date masks. It unbinds and clears DataGridItens, clears DataGridFaturas' columns, unbinds DataGridEventos, unchecks the three filters and sets LinhaCorrente to -1. Order matters here. Unchecking the filters fires their CheckedChanged handlers while the *Corrente values still hold the last row. Because of that, the description handler gets to blank and disable txtFiltroDesc. Setting LinhaCorrente to -1 afterwards means the first CellEnter on the next note always counts as a new row.

For tracking the current row, CellEnter fires on every cell. I compare e.RowIndex with LinhaCorrente and only act when the row changes. On a new row I copy the trimmed EAN, EANTRIB, NCM, Descricao and Unidade cell values into the current-item fields and uncheck the three filters, so a filter set for one item never carries over to the next. It still needs a look whether those cells can ever hold Nothing, since calling ToString on an empty value would fail.

For validation, I use CellValidating and only check while the current cell is in edit mode. UsoNFEntrada must be one character found in "1234567". FatorConvEstoque must pass IsNumeric and be above zero once a comma is replaced by a dot for Val. On failure the row gets an error text and e.Cancel keeps the user in the cell. CellEndEdit clears that text. DataError is cancelled so a bad conversion does not raise the default dialog. I use CellValidating rather than checking on save because the user should not be able to leave a bad value behind.

For the filters, EAN searches alone. Checking it unchecks NCM and description and disables both, and unchecking it enables them again. NCM and description can be combined, and while either is on, EAN is disabled. Each box refuses to stay checked when the current item has no value for it. Setting Checked back to False re-enters the handler, which returns early because the value is still empty, so there is no loop. The description box also copies DescricaoCorrente into txtFiltroDesc and enables it, or blanks and disables it. chkFiltroEANTrib gets no handler here even though EANTribCorrente is captured, so its behaviour stays as it is.

A test should load a note, select an item and check the EAN filter, then confirm NCM and description are unchecked and disabled. Moving to another row should clear all three. On an item with an empty NCM, the NCM box should not stay checked. Typing 8 or 0 in the use column, and 0, a negative number or text in the factor column, should each block leaving the cell. Typing 1,5 as the factor should be accepted. After LimparTela the grids should be empty and txtFiltroDesc blank.